When a task is set to close an application, the process name is taken from the chosen path by looking only for backslashes. A path written with forward slashes, as on non-Windows platforms, keeps its directories and never matches a running process. The close action should work with paths in the platform's own form.

In the LblCloseApp branch, the code finds the last backslash with InStrRev and uses that 1-based position as a 0-based Substring start, so the backslash is dropped and "C:\Tools\app.exe" yields "app.exe". When there is no backslash, InStrRev returns 0 and the whole text is kept. So "/opt/tools/app.exe" stays whole. The later cut at the first dot then yields "/opt/tools/app", which is not a process name. The root cause is hard-coding the separator. IO.Path.GetFileName already splits on the platform's directory separators, so I use it rather than adding a second InStrRev for "/".

The dot-truncation afterward stays the same, so "my.tool.exe" still becomes "my". A bare name with no directory should still come back unchanged. On Windows, backslash paths give the same result as before. A test should check a backslash path on Windows, a forward-slash path on the current platform, and a bare name, and confirm that each reaches the dot-cut as just the file name.